The case-update code treats a converted case state, state or status as "not recognised" by comparing it to the literal 0. That hides the intent and silently depends on the numeric layout of the enums. The unrecognised value should be named explicitly, so readers see what is meant and reordering the enums cannot change behaviour.

Right now, when a state or status string is present, the code converts it through CaseStateConverter. It assigns target.CaseState, target.State or target.Status only when the result is non-zero. It writes a history entry when either State or Status is non-zero, even if the values match the current ones. The bare 0 is a magic number. It assumes each enum's default member means "unrecognised". If someone adds a member at the front or renumbers, recognised values could be dropped or unknown ones written through.

I'll compare against a named Undefined member on CaseState, State and Status. I'll also make sure each enum has one, probably at value 0, so the converters' fallback results keep the same meaning. I prefer this to a nullable return because the converters' signatures and all their callers stay untouched. The converters, including GetStatusFromString, still need checking so that every unknown-input path returns Undefined. Tests should cover three cases. An unknown string leaves the target unchanged and writes no history. A single recognised part updates only that part and writes history. Equal values still produce a history entry.